The mapping attributes on our data model classes, such as QxAuditSection, QxFormSection, FollowUpAction and ReferentialDataLinkParent, still set relationship metadata on their associations: Relationship, KeyName, BackReferenceName and IsBackReference. The data-access library we use probably no longer supports these properties, or at least does not rely on them. Each association should be declared only by its join keys and nullability. Navigation properties, and the joins they produce, must behave exactly as they do today across the whole model.

Every association on these entities carries the same pattern. ThisKey, OtherKey and CanBeNull=true define the join. On top of that, ManyToOne references carry KeyName and BackReferenceName, and OneToMany collections carry IsBackReference=true. Only ThisKey, OtherKey and CanBeNull matter for how a query is built. The rest is leftover schema metadata, and it probably produces obsolete warnings or errors against the library version we target. The XML summaries above each ManyToOne reference already record the foreign key name, for example FK_qxAuditSection_qxAudit. That keeps the constraint name documented even once KeyName is gone.

I'm going to strip the extra named arguments and leave the keys and CanBeNull untouched. I'm not going to rewrite the associations in some other form, such as fluent mapping. That would be a far larger change for no behavioural gain. The attribute form keeps each class readable next to its doc comments.

One case needs care: QxFormSection has two collections of NxQuestionFlowValidation. The only difference between them is OtherKey, SuccessNextSection versus ErrorNextSection. Dropping metadata must not swap those keys, or the success and error branches would trade places. QxFormSection also has several collections keyed on SectionID rather than FormSectionID, and those keys have to stay as they are. CanBeNull=true must also remain, so that navigation still produces outer joins rather than inner joins.

The same cleanup has to be applied to every model file that uses these properties, not just the ones I'm editing first. Any code that reads Relationship or BackReferenceName by reflection still needs a look. So does any template that generates these classes, so that a later regeneration doesn't bring the properties back.

A test should load a QxAuditSection with its QxAudit, QxFormSection, QxAuditQuestions and QxAuditGrids. It should do the same for a QxFormSection with both flow-validation collections, and check that each collection holds the right rows. Finally, it should confirm that a missing parent still yields null rather than dropping the row.